Every battle test carries a "JobNN_" prefix, and the file header says "Jobs 20 to 36". The same numbering appears in the menu, store, achievement and data test files. Those numbers mean nothing to anyone reading a test report or picking a single test to run. They also tie each test to an ordering that has no meaning in the code. I want the test names and file headers to describe what each test covers and nothing else. A test list should read as plain descriptions of game behaviour, and no test may stop compiling because of its new name.

Today each [Fact] method in the battle test class is named after a job number followed by a short description. Examples are Job20_LevelStart, Job28_ZombieDeath and Job36_Cheats. The header comment on the first line repeats the range, "Jobs 20 to 36". The other test classes follow the same pattern. MenuTests runs from Job01 to Job09, the store tests from Job10 to Job19, AchievementTests from Job37 to Job39, and DataTests from Job40 to Job44. The bodies are ordinary xUnit tests, so the number plays no part in how they run. It only shows up in names and reports.

The fix is to strip the prefix and the range from the header comments, keeping the descriptive part of each name. Renumbering would keep the same noise, and grouping by nested classes would not help either. The description after the underscore is already a good name, and the file and class already group the tests by area. So the header comments become plain summaries such as "The battle." The bodies stay untouched. That keeps the change to names, and anyone reviewing it can see that no behaviour moves.

The edge case that needs thought is a name that stops being valid once the prefix goes. Job36_Cheats would become Cheats. Its body uses the static members Cheats.BigHeadMode and Cheats.BeefyMode. Inside a class that has a method called Cheats, that simple name would resolve to the method group rather than the type, and the test would not compile. So I name it CheatsBigHeadsAndPitch instead, which also says more about what it checks. Job42_Input in DataTests has the same kind of clash. Input is a UnityEngine type, and UnityEngine is imported there. That test becomes InputTouchesAndOrientation, describing the touches and orientation it exercises.

The other bare names still need a look against types in scope. Sound, Coins, Settings, Start, Play, Story and Helpers are the likely ones. I would check whether any body refers to a type of the same simple name. Those bodies appear not to, but the compiler is the real check. I also need to confirm that no name such as Start collides with a member of the GameTest base class. If one did, it would hide that member or trigger a warning.

Beyond these five files, anything that selects tests by their fully qualified name needs updating. That includes CI filters, run scripts and documentation that mentions JobNN names. Probably little does, but I will search for "Job" across the project before finishing. Test order should not change. xUnit does not run tests in name order by default, so dropping the numbers loses nothing. If a custom orderer relies on the names, though, it would break, and I need to check for that.

For verification, the whole test project must build with no new warnings, and test discovery should report the same number of tests as before. Every test should pass exactly as it did under its old name. A quick scan of the discovered names should show no leftover "Job" prefix. It should also show that the two renamed cases use their descriptive names.